The game's flow is driven by two integer fields on the game context, `state` and `netState`. Every screen and system compares and assigns them as bare numbers: 28, 59, 0, 12, 22, 24, 26, 27 and more. Nobody can tell what a transition means without tracing every other place that uses the same number. The same number also means different things in the two fields. I want each of these values to have a readable, shared name used everywhere in the project. Runtime behaviour must stay exactly as it is: every transition, guard and timing unchanged.

Right now `Main` gates almost everything on `_gameContext.state.value == 28`. `OnState` shows the panel at 28 and calls `win_close` at 59. `OnNetState` returns early unless state is 28, then branches on `netState` values:
- 12: runs `do_user_eee`, then either drops both states to 0 or sets netState 22 and schedules `wait_light_on` after 1.0 seconds.
- 27: cancels the invoke and resets both fields to 0.
- 24: cancels the invoke, sets the light flag, and moves to netState 26 and state 0.
- 13: resets netState to 0 and shows a message box.

`OnParamclick` moves from 28 to 29. `OnGameclick` only acts when netState is 0 and then sets 11. `OnExit` quits only from 28. None of these numbers say anything by themselves.

The real hazard is that both fields share one numeric space with different meanings. A 0 written to `state` means entering the game, but a 0 written to `netState` means no request in flight. State 24 is set by `TouchCardSystem` for something unrelated to netState 24 here. State 27 is what `GuoView` uses, while netState 27 is the light-on error path. With bare literals, a typo that writes into the wrong field is invisible, and searching for "27" returns a mix of unrelated hits.

I'll add one central set of named integer constants and replace every literal comparison and `ReplaceState`/`ReplaceNetState` argument with a name. I considered a C# enum per field, which would give type separation. But the generated component methods take plain ints, so an enum would need casts at every call site. It would also force changes to the generated context code, which is a much larger change. Plain `const int` values keep the call sites identical apart from the name, and the compiler inlines them, so behaviour cannot shift.

Because the two fields share numbers, the names must make the field obvious. NetState values get a distinct net marker in the name. State 0 gets a name for entering the game rather than a generic "null", so it is never confused with the idle netState. Each constant's value has to match the literal it replaces exactly. If two names accidentally collapse onto one value, or one gets mistyped, a transition breaks silently. So I'll check the value of each name against the old call site, not against its neighbours.

This is cross-cutting. Beyond `Main`, the same literals appear in:
- `EntityService.EnterParam` (29) and `EnterGame` (0)
- `MsgView` (17) and `RulerClick` (7)
- `EveryCaiSetView` (58) and `EverJumpView` (81, 65, 80)
- `GearView` (netState 18) and `GuoView` (27, many times)
- `TouchCardSystem` (24) and `TouchSelfMsgSystem` (12)
- `EveryCaiSystem` (30) and the peng/gang code (23, 74)

Other systems probably carry more literals that I still need to find by searching for every `ReplaceState`, `ReplaceNetState`, `state.value` and `netState.value` use. The existing comments that quote numbers, such as "State 59 quits…" and "netState 27 cancels…", still read correctly as values. Rewriting them is optional.

A test should pin down that every constant equals its former literal. It should also cover `OnNetState` in both branches of netState 12 (eee flag 0 and non-zero), and in 27, 24 and 13. In each case it should check the resulting netState/state pair, for example netState 26 with state 0 after 24, and that nothing happens when state is not 28. `OnGameclick` should still set netState 11 only from netState 0 while state is 28.